The self-serve API mock does not give the app what it expects. Its built-in stubs need to be in place from the moment the server first starts, before any stored mappings are posted, and they should be set up only once. A site search currently gets back a single site object, but the app reads a list of sites. The return-labels endpoint likewise answers with one object where the app reads a list. The door and key stubs also need to match the app's current key model. Until these are fixed, app flows run against the mock break on the wrong response shapes.

The start-up code creates the server through StandAloneApp.Start inside a null check. Stored mappings are pushed outside that check, so they go out on first start and again on later calls. I want the built-in stubs (sign-in, field company configuration, keys, site, deliveries, return labels, scan image, doors and the rest) registered right after the server is created, inside the null check. That way they exist before the stored mappings are posted and are not registered again each time the mappings are re-pushed. I still need to check where these Configure methods are called today, so that none of them ends up registered twice.

ConfigureSite matches any GET whose lowercased path contains "site" and returns one fixed site object. That catch-all also answers site/search, so a search returns a bare object. I could narrow the catch-all, but other paths probably rely on it. Instead I'll add a second stub on paths containing "site/search" that also requires a crit parameter, and have it return the same site JSON wrapped as a one-item array. Because it matches on both the path and the parameter, it is the closer match and should win over the catch-all. A search sent without crit still falls through to the single object. That matches the contract the app uses, and I'll note it in the method's summary.

ConfigureReturnLabelsForFieldCompany serializes a single ReturnLabel. I'll wrap that label in a List<ReturnLabel> so the serialized JSON is an array. The field values stay the same.

On the keys side, the AppLocker key class gains site, door, lock, key type, key value, expiry and sharer properties. KeyType is an AppLockerKeyTypes value, and the key stubs must use MasterKey rather than Master. This file needs the EvdaFen.SelfServe.Core.AppLocker namespace for those types. Tests should check three things: a GET to site/search with crit returns a JSON array holding the site, the return-labels response parses as a list, and the built-in stubs answer right after the first start without being duplicated when the stored mappings are pushed again.